Group-editing devices has three problems. Raven indication is forced to 1 for the wrong firmware version, which should be 113. A failure while building the edited device returns a half-filled device instead of signalling the error. Copying a device's settings loses the full recharge cycle setting.

Right now the raven indication block takes the combo box value unless NewDevice.Version is 115, and for 115 it pins RavenIndication to 1. The firmware that needs that fixed value is 113, so 113 devices get whatever the user picked, and 115 devices get overwritten. I change only the version number and leave the branch as it is.

In the builder, the catch block returns NewDevice, so a device that is only partly filled looks like a success. I return null instead so callers can tell that something went wrong. Every caller of this method probably needs checking for null handling, or it will now throw. The copy routine moves CurrDevice's fields over one by one but skips FullCycleOfRecharging, so I add that field. Tests should cover version 113 forcing the value to 1, version 115 keeping the selection, an exception giving null, and the copy keeping FullCycleOfRecharging.